The end-to-end test for editing a floor contour only reaches the side-editing tools through the panel's "straight wall" button. It never opens the right-click menu on a selected side of the contour. So inserting a point on a side and changing a side's thickness from that menu go unchecked. The test should drive both actions through the view's context menu and confirm that the generated walls carry the chosen thickness.

Today the contour-modification part of the scenario opens `Com_ContourModif`, moves the corner (6, 0) to (7, 0) via the right-click menu entry "IDS_DEPLACE_PT", then clicks `btnMurDroit_Click` on the panel and points at (3, 4.5) to add a point on the side y = 4. After validation and wall creation it only checks that five walls exist and that `Pont.MursExistent(vue)` holds. The per-side context menu, with entries "IDS_INSERER_PAROI_DROIT" and "IDS_CHANGER_EP", is therefore never exercised. Nothing checks that a thickness entered while editing the contour reaches the walls.

I'll replace the button click with the same gesture a user makes. I point at (2, 4) to pick the side y = 4, right-click, and choose "IDS_INSERER_PAROI_DROIT", then point at (3, 4.5) as before, so the wall count stays at five. Next I pick the side x = 0 by pointing at (0, 2), right-click, choose "IDS_CHANGER_EP", and type 0.4 into `tbEpaisseur` before validating. To pin down the result, I'll compare the rounded `Pont.GetEpaisseurMur` values of the created walls against four walls at 0.3 and one at 0.4. Rounding to six places avoids floating-point noise. The 0.3 default and the order in which `Items` returns the walls are assumptions. I still need to confirm that the x = 0 wall really comes last, or the expected sequence needs adjusting.